When building calibration results for a call sheet, the procedure defaults being picked up are wrong. Calibration defaults come in for the asset's type even when they are deleted or inactive, and calibration-repair defaults come in for every asset type. Separately, the lookup of the asset's previous calibration work order can land on a call sheet that is inactive, deleted or delayed. Both should respect the asset's type and the record status flags.

The TypeProcedureDefaults filter today is an OR of two branches. The first branch matches nTypeUID with cMaintenanceType == CALIBRATION, but it never checks lDeleted or lActive. The second branch matches CAL_REPAIR with lDeleted == 0 and lActive != 0, but it has no type check. So a CAL_REPAIR default for any type gets pulled in, and a deleted CALIBRATION default for this type still counts. Each default runs its own query, so a stray default becomes extra result rows. The intent is clearly "this type's calibration or cal-repair defaults that are live." I'm applying the type and status conditions to both maintenance types, with the OR limited to the maintenance-type comparison, rather than copying the checks into each branch.

The latestCallSheet query tests lClosed != 0 twice and never checks the record's status, even though the comment says non-delayed. I'll drop the duplicate and require lActive != 0, lDeleted == 0 and lDelayed == 0, keeping the date window and the OrderByDescending on tMaintDate. I'm assuming lDelayed is a field on CallSheets and that it maps through the query provider like the other flags. That still needs a check.

Tests should cover three cases. A CAL_REPAIR default on another type must be excluded. A deleted or inactive CALIBRATION default must be excluded. When a newer delayed or deleted closed call sheet falls inside the window, the older valid one must be chosen.